The nested type inside `FTComponent.ComponentGraphics.GraphicsLayer` that describes one drawing primitive has the meaningless name `_s2d_`. It should get a readable name, `GraphicPrimitive`, so that code checking a primitive's `ShapeType` (lines, rectangles, arcs, filled rectangles) says what it means. Callers need to use that name.

In this file the bitmap branch checks whether the first primitive of layer 0 is a filled rectangle by comparing `_f35f6_` with `FTComponent.ComponentGraphics.GraphicsLayer._s2d_.ShapeType.FilledRectangle`. The check only runs when `get_prim_count > 0`, and only then is `image_link` read. The type is being renamed to `GraphicPrimitive`, so once the declaration changes this reference will no longer compile. I only update the qualified name and keep the logic as it is.

I could have added an alias, but that would leave the unclear name in place. A full rename across all users is cleaner. Other places need the same edit: the width and angle code that matches `Rectangle` and `Arc`, `FindLineEnd` and `IsOnBus`, the writer that loops over `layer._f36f4_` and builds a text item, and the scaling code that works on the `graph_prim` arrays. Any other references still need a look. The field names `_f36f4_` and `_f35f6_` stay as they are. Nothing should change at runtime. A build of the whole project, plus a bitmap component with a linked image, should show that behaviour is the same as before.